Saving generated certificate requests misbehaves in two ways. When a file or the archive cannot be written, for example because the file name is empty, the error is shown but the save window closes anyway and the folder is remembered as if the save succeeded. The user loses the chance to fix the name and retry. Also, if the remembered folder no longer exists and the user cancels the folder picker, the save should stop quietly: no error, nothing written, the window left open. A failed or abandoned save must leave the window open.

The save handler in SaveCsrViewModel opens the folder picker when `_directorySelected` is false or `_directoryCsr` no longer exists. The comment there assumes that cancelling the picker leaves `_directorySelected` false. That holds only when no folder was chosen before. When a remembered folder has since been deleted, the flag is still true from earlier. A cancelled picker therefore leaves it true, and the code goes on to write into a missing folder. The fix is to clear `_directorySelected` right before calling `OnSelectDirectoryButtonClick`. Then a cancel really does mean "no folder", and the existing guard stops the save without showing an error.

The second problem is in the write helpers. `SaveAsZip` and `WriteCsr` catch their exceptions and show a message box, but they return nothing. The handler can't tell success from failure, so it always calls `SaveState` and `c.Close()`. I want `SaveAsZip`, `SaveFiles` and `WriteCsr` to return a bool. The handler should return early on false, skipping both `SaveState` and `Close`. The other option is to rethrow and catch in the handler. That would move the dialog logic and risk showing the same error twice. Returning a result keeps each helper's message where it is and changes only the control flow.

In `SaveFiles` the sign request is written first, then the KEP request if it exists and `HasKepKey` is set. Both writes should still be attempted even when the first fails, so the user sees every error at once. I'll set the result from the first write and fold the second in with a non-short-circuiting `&=`. If there is no sign request, the result starts as true. The zip path already has a single try/catch, so it returns false from the catch and true after it. The stale comment in the handler, which says Close runs even after a failed write, has to change too.

Tests should cover both cases, for individual files and for the archive. With empty file names, pressing save should show an error box; after it is dismissed, the save window should still be visible. After fixing the names, saving should close the window. For the deleted remembered folder, with the picker cancelled, the window should stay open with no owned windows, and the folder should not be recreated.